The parcela controller leaves database connections open in some cases. When the query in Get fails, the exception is rethrown but the connection stays open. When a caller enumerates the parcela list and stops early, for example by breaking out of a loop or taking only the first item, or when a row read throws, the reader and the shared connection are never closed. Both should be released in every one of these cases.

Get(Guid parcelaId) runs its query inside a try, and the catch rethrows with ex.HandleMessage() without calling _connection.Desonectar(). Any failed query therefore leaves the connection open. The iterator further down yields each ParcelaModel while the reader is still open on the shared connection. Its reader.Close() and Desonectar() come after the while loop, so they run only when enumeration reaches the end. The comment there admits this. A caller that breaks, uses a LINQ call that stops early, or hits a throwing GetGuid/GetDecimal leaves everything open.

For Get, I close the connection in the catch before rethrowing. The wrapped message stays as it is, and the doc comment should mention the close. For the iterator, I wrap the read loop in try/finally and move the close and disconnect into the finally. In an iterator, the finally runs when the enumerator is disposed, and foreach and LINQ operators do that on early exit or exception. I would rather do this than build a list up front, because a list would drop the lazy, streaming behaviour callers rely on. The same pattern goes into the parcela, produto-venda, pagamento and venda/devedores readers elsewhere, so they all behave alike. A caller that pulls the enumerator by hand and never disposes it is still not covered.

Tests should pin down four cases. A Get whose query fails should close the connection and still throw the wrapped message. Enumerating the list with an early break, or with First(), should leave the reader and connection closed. A read that throws mid-loop should close both. A full enumeration should still close them exactly as before.